The gacha result dialog no longer builds. Where it fills the 6-card grid and the multi-draw grid, its calls to the result nodes' SetData use argument names that the method does not accept. Both grids need to be populated again: the 6-card layout should show its dedicated name area, and the regular multi-draw layout should not, so that both sets of results display correctly.

Both loops, over mMulti6GachaResultNodeList and over mMultiGachaResultNodeList with its startIdx offset, call SetData with named arguments teamId, idx, resultCharData, sprite and isMultiGacha. The node's SetData signature probably now takes user_team_id, list_idx, data, texCard and useSpecialNameArea, so these named calls fail to resolve. I'll keep named arguments rather than switching to positional ones. They keep the calls readable, and they make a future signature change fail loudly instead of silently swapping values.

The trap is the boolean. The old flag said whether the draw was a multi draw: false for the 6-grid, true for the regular multi grid. The new flag asks a different question, whether to use the special name area. I can't carry the values over mechanically. The 6-grid is the layout that needs the special name area, so it gets true, and the regular multi grid gets false. The values end up flipped, but that's intended, not a copy slip. The list index stays i in both loops, even though the multi grid writes into slot i + startIdx. That matches the existing behaviour, and I'm not changing it here. The rarity and rich-effect sparkle logic after each call stays as it is.

A check should open both result layouts and confirm each card's team, texture and name area render. It should specifically confirm that the 6-card layout shows the special name area and the regular multi layout doesn't.